The test classes, SvgTests among them, describe themselves by job and issue numbers: "Jobs 28 and 29 (SVG), and the editor's surface jobs 6, 8, 9 and 10", and section dividers such as "job 28: SVGDef" or "job 6: previous / next surface". These numbers point at a list no reader of the tests has. They explain nothing and will go stale. The summaries and section headers should say in plain words which feature each test covers, such as SVGDef and SVGPicture, the selector, first surface and scope, line animation, and previous/next surface. The tests themselves must not change.

SvgTests opens with a summary that names its scope only as "Jobs 28 and 29 (SVG)" and "the editor's surface jobs 6 (previous/next surface), 8, 9 and 10". Each group of facts sits under a divider comment such as "job 28: SVGDef", "jobs 9 and 29: the selector", "job 8: first surface and scope", "job 10: line animation" and "job 6: previous / next surface". Some of these dividers already carry a plain description after the number, so the numbers add nothing except a dependency on an outside list. In the summary, jobs 8, 9 and 10 appear with no description at all. A reader cannot tell what they mean without that list.

I keep the wording that already describes the feature and drop the number. In the summary I name the real subjects: SVGDef and SVGPicture, and the editor's previous/next surface, first surface and scope, selector and line animation. I keep the note about the test ghost テスト三/テスト一 and test3.png as it is. I don't renumber or reorder the sections. The test methods, the helper that clicks a selector cell at (n % 4) * 48 + 5, (n / 4) * 64 + 5, and the assertions all stay untouched. This is purely a comment change.

The same numbering runs through the sibling test classes, so I apply the same treatment to each one. GhostTests has jobs 4, 5, 14, 15, 23, 25, 26 and 27. DialogTests has jobs 13, 16, 22, 24 and 27. EditTests has 6, 7, 11 and 12. ScriptParserTests has "the two halves of job 7". SstpTests has "Issues 5 and 6". That way no stray reference survives. Other files may also mention job numbers and still need a search for "job" and "Issue". No new test is needed, since behaviour does not change. The suite only has to build and pass as before.